In ordinary matches the field goal swing bar freezes the play whenever something is subscribed to OnSwingBarVisible, even though the pause is meant only for the field goal tutorial. Non-tutorial moments should run without that freeze, so the tutorial pause happens only in tutorial moments.

Right now, when the goal-post targets are shown, the code checks only whether OnSwingBarVisible has a listener. If it does, it sets the time scale to zero and hands the listener a callback that resumes the play. So any leftover subscription stalls a normal match until the callback runs. It could be the tutorial still being hooked, or something else. The catch game has the same pattern around OnTargetVisible, and the base class fires OnReset on the same bare null check. The base class comment says OnReset tells listeners such as the tutorials, so probably the whole chain should be gated together.

I will add IsTutorial() to the condition here rather than unsubscribing listeners elsewhere. Unsubscribing is fragile, and the flag states the intent directly. The same guard goes on OnTargetVisible and OnReset, and the doc comments should say "in a tutorial moment". A test should check that a non-tutorial moment with a listener attached neither pauses time nor invokes the listener. It should also check that a tutorial moment still freezes until the callback resumes.